Computing loyalty points for a sale whose payment list is null throws instead of returning a result. This affects both the points earned and the balance after the sale. A sale with no payments recorded should behave like a sale with no loyalty payments, and still earn points normally.

Right now both loyalty paths read `sale.Payments` directly. The earned calculation subtracts the sum of payments of type `PaymentType.Loyalty` from the item total and clamps the result at zero. The after-sale calculation takes the same sum as `loyaltyUsed`. When `Payments` is null, the `Where` call throws, so neither calculation returns anything. A missing list should simply mean nothing was paid in points. The smallest fix is a null-conditional on `Payments`, falling back to 0 for the sum. I prefer that to normalising `Payments` on the sale model, because it keeps the fix local and doesn't assume how sales get built elsewhere. Whether other code reads `Payments` unguarded still needs a look.

An empty list already sums to 0, so the only new case is null. The test should use a sale with `Payments` set to null and loyalty enabled, and check that `LoyaltyAfterSale` returns the expected balance instead of throwing.